Several scripts are cluttered with casts that do nothing, such as wrapping a float literal in a cast or casting values that are already the right type. They make the code noisier and harder to read. The casts should be cleaned up without changing any behaviour.

In AiScript the constant RETRACT_TEST_MAX_SPEED is written as a cast of the literal 1.5 to float, where a plain float literal says the same thing directly. The scaling of rotAng casts driver.turningSkill to float before multiplying. That cast is probably redundant because turningSkill is likely already a float, though I still need to confirm its declared type. If it were a double, dropping the cast would stop the compound assignment from compiling, so the build will settle it. The other scripts have the same noise: transform.parent and the menu fields tournamentTriumph, tournamentMenu and freeTournamentTitle are cast to Transform before use, which appears to add nothing.

This is a readability pass only. The aim is identical values and calls, not any change in logic. The in-place multiplication of rotAng on each call is outside this cleanup, so I am not touching it. Tests need only show the project compiles and the retract threshold and steering cap behave as before.